Three document-manager actions are unfinished. The unlock command does nothing, so a locked document stays locked. Saving a PDF never shows the result. The scan window always gets the same hard-coded record instead of the one this window is showing, so scans attach to the wrong record.

The unlock command returns early when SelectedDocument is null and otherwise only awaits Task.Delay(1), so it never touches the lock. I want it to reset LockStatus to 0 on the selected document and save that through DocumentFileTable.UpdateAsync, the same table object the module probably uses elsewhere. I should check whether the list or grid showing lock state refreshes after the update, or whether it needs a reload. In the PDF save path, the document is saved and closed, but nothing is displayed. Opening StartCogPdfViewer on filePath with WpfWindow and SelectedDocument.OriginalFilename goes after Close, so the viewer does not fight the file manager over an open handle. That line assumes SelectedDocument is not null at that point, and this still needs checking.

OpenScanWindow fills DocumentDataForIpc with RefType1 = 1, RefInt1 = 3 and Soe = "AP" as literals. These should come from the window's own RefType, RefInt and Soe properties, with RefType cast to byte?. Tests should pin down three things: unlock persists LockStatus 0, unlock with no selection does nothing, and the IPC payload carries the window's values rather than the old constants.